When a stock correction on the consumables warehouse leaves a material at or below its minimum, nobody is told. Whoever handles purchases should get a notification naming the material and its new stock, so reorders aren't missed.

Today the stock correction on "Склад расходников" only writes the new Stock and shows the "Остаток изменён" alert. Nothing compares the corrected amount against the material's MinimumStock. So a correction that drops stock to the threshold goes unnoticed until someone opens the purchases screens. I want the save path to raise a notification in the "purchases" section whenever the corrected stock is at or below the minimum. The message should include the material's name, the amount and its unit, for example «Соевый воск»: остаток 19500 граммы.

The comparison has to be inclusive, and I'll pin that with a test. In CorrectsAMaterialsStock I set MinimumStock on material 1 to exactly 19500, correct the stock to 19500, and expect exactly one purchases notification containing that text. The alert and the "[Изменить остаток]" button should stay unchanged. Corrections that stay above the minimum shouldn't notify. I still need to check how units are pluralised and whether other stock-changing paths should share the same check.